The auto-tooltip helper for TextBlock uses meaningless single-letter parameter names in its callbacks. The property-changed handler takes `a` and `b`, and the DataContext and size handlers take `c` and `d`. Reading or debugging these handlers means working out what each letter stands for. The names should follow the usual WPF conventions so the code reads clearly. Behaviour must not change.

Today `OnAutoToolTipChanged` takes `(a, b)`. It checks whether `a` is a TextBlock and tests `b.NewValue` against true. `OnDataContextChanged` and `OnSizeChanged` take `(c, d)` and pass `c as TextBlock` to `setToolTip`. The names carry no meaning. In the event handlers, `d` even names the event args, while in dependency-property callbacks `d` usually means the object. That mismatch is confusing. The sibling helpers in this codebase are getting the same cleanup, so I'll use the same conventions they use: `d`/`e` for the dependency-property callback and `sender`/`e` for the event handlers.

This is a rename only. The TextBlock check, the `Equals(e.NewValue, true)` test, the CharacterEllipsis trimming and the calls to `setToolTip` stay exactly as they are. The parameters are local to each method, so nothing outside has to change. `setToolTip` keeps its lowercase name, which is a separate concern I'm not touching here. No new test is needed. The build and any existing tests covering the attached property should keep passing unchanged, which confirms nothing moved.